The property panels refer to editor kinds through many overlapping aliases of PropAttributeType, such as UIComboBox, UITextBox, ComboBox, List and String. Each alias really means one of a few real editors, so the code is hard to read and maintain. The panels should name the actual editors directly.

In CustomControl, the choice question builds a PropAttributeItem of type UIComboBox, which its own comment calls a select list. The free-entry question, which shows either the float value or the string value, uses UITextBox. Both names are only aliases in the PropAttributeType enum: UIComboBox equals DropList, and the text-box names resolve to EditText. The behaviour is already correct. The problem is the naming. Many panels each use their own alias for the same editor, so a reader cannot tell which editors are really distinct.

The plan is to trim those alias members from the enum. Every caller then has to use the canonical names DropList, EditText, DropDown, DateTimeRange and SubCategory. In this file that means UIComboBox becomes DropList and UITextBox becomes EditText. Because each alias has the same value as its target, nothing changes at runtime. I could keep the aliases and mark them obsolete instead, but leaving them in place keeps the confusion.

The other panels need the same renames: ChildPropList becomes SubCategory, and Item becomes DropDown. I still need to search the whole project, including serialized or config data, for anything that uses the alias names as strings. A build is the main check. A small test could confirm that the choice question produces a DropList item and the text question produces an EditText item.